The session log is supposed to hold everything from the current run, but the start-up entries are missing. Device key setup, database opening, account loading and the first sync all run before the log is emptied, so whatever they write is wiped straight away. That is exactly what we need when a start-up goes wrong. The log should be emptied before any start-up work begins. Separately, the current shelf should refresh once start-up finishes, so that books fetched by the initial sync show up without reselecting the shelf.

Right now the start-up code creates the window and calls InitApplication. That method sets the program folder and the LogFile and ParameterFile paths, then runs ApplicationInitCommand itself. Only much later, after the culture, connection-limit and other setup, does the logger block run. If the log file exists, that block empties it with File.WriteAllText and adjusts the application folder's attributes. Anything the start-up command logs before then is lost.

The clear cannot simply go before InitApplication, because OfflineModel.Instance.LogFile is only assigned inside it. So I'll split InitApplication: it keeps only the folder and file setup. A new StartApplication runs the command, and I call it right after the logger block, which I move up intact with its try/catch. Since the catch swallows every exception, a failed clear still lets start-up proceed. The command previously ran inside InitApplication, ahead of the culture and ServicePointManager setup, and it still runs ahead of them now. The ordering changes are that the clear now comes first and that the whole logger block now runs ahead of the culture, connection-limit and other setup. It would also be possible to have the command clear the log itself, but that puts session handling in the wrong place.

Inside StartApplication I'll subscribe to the command's CompleteEvent. The sync probably finishes off the UI thread, so the handler goes through Dispatcher.BeginInvoke. It sets ShelvesView.Instance.shelvesList.SelectedIndex to -1 and then back to the saved value, which forces the shelf to reload with the synced books.

A test should check two things. First, after launch the log contains start-up entries and nothing from the previous session. Second, once sync completes, the selected shelf is still selected and lists the newly downloaded books.